When fields are added to or removed from a LabeledItemPanel, the panel does not reliably re-layout. A new field's label can fail to appear until something unrelated forces a measure. Label edits should show up immediately and labels should always be present for labeled fields.

Right now the collection-changed handler sets childrenDirty to true and stops tracking deleted items. The comment there says labels are added to Children when CleanChildren rebuilds it on the next measure, but nothing schedules that measure. So the panel can keep its stale layout, with missing labels, until some unrelated invalidation comes along. Calling InvalidateMeasure right after setting the flag makes the measure pass actually run.

In the measure override, CleanChildren is gated only on childrenDirty. That misses the case where a field has a label (HasLabel) but LabelCache has no entry for it. That can probably happen when a label becomes applicable after the rebuild. I'll also trigger CleanChildren when any item in LabeledItems has a label with no cached entry. It costs a scan per measure, but the list is small.

A test should add a labeled field and check that a measure is pending and the label is in Children. It should also cover a field that gains a label after the rebuild.